When an AI using the cached navigator gets a first move target close to the world origin, it never heads toward it and just stands still. A first target should always produce a waypoint, wherever it lies, so the agent actually reaches it.

In `GetNextPathWaypoint` the navigator asks the base class for a new waypoint only when the squared distance between `previousPosition` and `pathTarget.Position` exceeds `distanceToCalculateSqr`. `previousPosition` probably starts at the zero vector. A first target within the recalculation distance of the origin therefore never passes the check. `cachedTarget` is never filled and stays null, and the motor has nothing to follow. I could seed `previousPosition` with some sentinel far-away value. But the real condition is simply "nothing cached yet", so I'll make a null `cachedTarget` force the calculation alongside the distance test. That states the intent directly. Later calls keep the existing throttling, because `cachedTarget` is set on that first pass.

The test places a goat at (6, 0.5, 6) with a `SteeringMotor` and a `CachedNavigator` whose `distanceToReCalculate` is 2. The target is (1, 0.5, 0.5), whose squared distance from the origin is 1.5, probably below the squared threshold. After running the engine for 4, it asserts `IsAtMoveTarget`. The message includes the goat's position to help diagnose a failure.